The calibration verification routine VerifyCalbarem is hard to read because several local names say nothing about what they hold. Two 1000-entry string arrays are called strKpumpFactor and strKpumpFactor1, even though they hold a row's totalizer value and its height reading, indexed by integer height. The result of double.TryParse is stored in a flag named IsUnicode, although it only tells whether the height text is a number. Please rename these locals so their purpose is clear, with no change in behaviour, because they make the verification logic easy to misread when maintaining it.

VerifyCalbarem reads calibration rows where row[1] is a height and row[2] is a totalizer value. When the height parses as a double, it works out an integer height intHigh. If that value is greater than 0 and less than 350, it stores row[2] in strKpumpFactor[intHigh] and row[1] in strKpumpFactor1[intHigh]. Later, the verification loops look back up to ten slots from i, and then forward from intHighNext, for the first non-null entry. They take the totalizer from the first array and parse the height from the second. The names hide all of this. "KpumpFactor" suggests a pump factor, which these arrays do not hold. The trailing "1" gives no hint that the second array holds heights. IsUnicode reads as a character-encoding check when it is simply the TryParse result.

I will rename the arrays to strSlotTotal and strSlotHigh. They are sparse tables keyed by height slot, and the suffix says which column each one stores. The parse result becomes flagIsNumber, which fits the flag-prefixed names the method already uses, such as flagFindStrTotal and flagFindStrTotal2. I am leaving inI, intHigh and the other locals as they are. Renaming everything at once would make the change harder to check, and these are the names that actively mislead.

IsUnicode is declared twice, once in the first foreach that fills the arrays and once in the loop over dt2.Rows. Each declaration sits in its own loop body, so both can take the same new name without a scope clash, and I will rename both together. Every reference to the two arrays must change, including the assignments inside the intHigh bounds check and the reads and double.Parse calls in both search loops. If any use is missed, the method will not compile, so the build catches an incomplete rename. These are method locals, so nothing outside VerifyCalbarem should depend on them. A quick search of the project for the old names is still worth doing in case a comment or copied snippet mentions them.

The rename leaves every condition and bound alone. The 0 to 350 range, the ten-slot backward and nine-slot forward search windows, the j = 11 early exits and the redundant Convert.ToDouble after a successful TryParse all stay as they are. Indexing at i - j and intHighNext + j keeps exactly the same array-bounds behaviour as before. This is deliberately a naming-only change, so any logic problems that remain should be handled separately.

A test should pin down that behaviour is unchanged. Feed VerifyCalbarem a small calibration table whose heights fall inside and outside the stored range, including gaps within the ten-slot window. Assert that the return value and exMsg match what the current code produces. Include a row with a non-numeric height to confirm it is still skipped.